When I drag in the 3D viewer, the view only follows the last mouse move before a repaint. The earlier moves in the same frame are lost, so rotations and pans come out short. Every move during a drag should build on the ones before it, so the view ends up turned or panned by the full drag distance.

The method that hands out mpTransformation always re-seeds it from the viewpoint manager. It reads the current pose, distance, rotation center and fov, calls UpdateTransformation with the pose as both start and current pose, and sets mTransformationChanged. If several mouse moves arrive before the paint that applies the change, each call resets the transformation to the unchanged viewpoint. The earlier increments are dropped and only the last move takes effect. That is the cause of the short rotations and pans.

The fix I'm going with is to re-seed only when mTransformationChanged is false. While a change is still pending, the caller gets the same transformation back and keeps adding to it. I prefer this to resetting and re-adding deltas because the flag already marks "pending, not applied." The apply path presumably clears it. Whether it really does still needs a look, since otherwise the transformation would never re-seed. Tests should drag through several points before a single Refresh. A 60-pixel left drag should turn the view by 30 degrees while the up axis and target stay put. A 40-pixel middle drag should pan the target by the matching millimetres.